The full path of the helper service's executable is built in two places: once when the service is registered with sc, and once when its file version is read. If the two copies drift apart, install and version checks could point at different files. The path should be defined once and reused.

Right now InstallAndStart and FixSvcVersion each join the executing assembly's folder with FixSvcName plus ".exe". The comment beside FixSvcName in SettingManager only describes that rule; nothing enforces it. SettingManager already holds the service name and the other shared names, so the natural fix is a static FixSvcFile field next to FixSvcName. Both callers then read that field; the service manager drops its System.IO and System.Reflection imports, and the Utils class drops System.Reflection but keeps System.IO. The alternative is a helper method in one of the callers, but that would pull one caller's code into the other. A field is simpler, and the folder does not change while the process runs.

The field's initializer calls Assembly.GetExecutingAssembly() inside the base assembly. That returns the base DLL's location, not the calling executable's. The old code in the Utils class was already in that same base assembly, so that caller gets the same path as before. The service-manager class sits in the FixSFCDetails.Manager namespace and probably lives in a different assembly. For it, the folder could differ if the DLL and executables are ever split, though they are probably deployed together. A static initializer also means the path is computed when SettingManager is first touched.

A test should check that FixSvcVersion returns an empty string when FixSvcFile is missing. It should also check that FixSvcVersion returns the file's version once an executable is placed at FixSvcFile.